Tidy up the debug dump helpers in ModDebug so they read more cleanly, without changing what they log. Today the scene name is looked up through a fully qualified namespace, the AudioSource dump copies properties into throwaway locals just to print them, and the EnableMusic dump declares its array on one line and assigns it on another. The aim is shorter, easier-to-scan diagnostic code with identical output.

These helpers only write diagnostics to Plugin.Log. DumpAirportText writes out the active scene name through UnityEngine.SceneManagement.SceneManager spelled out in full. The AudioSource loop reads isPlaying and loop into the locals playing and loop, and uses them only inside the log string. DumpEnableMusicInstances declares an EnableMusic[] variable and fills it on the next line from Object.FindObjectsOfType<EnableMusic>(true). All of this works. It is just noisy.

I'll use the short SceneManager name. That needs a using directive for UnityEngine.SceneManagement near the top of the file, so I have to check it exists or add it. I also need to make sure no other SceneManager type in scope makes the name ambiguous. I'll inline source.isPlaying and source.loop into the interpolated string. I'll keep clip and scripts as locals, because they carry null handling or a join. I'll turn the split declaration into a single var declaration. Its type is still inferred as EnableMusic[], so the instances.Length check still works. The log text must stay exactly the same, so anyone comparing dumps sees no difference. There is no behaviour to test beyond confirming that the code compiles and the output is unchanged.